Several screens still don't build against the shared helper layer. They call SetReadOnly with a trailing recursive flag, or in a value-first form that lists up to four controls. They expect a StrJoin helper on the same shared class. They call WipeText with a free list of items instead of two leading flags. CheDoThietKe also needs to report design mode the same way as the other design-mode checks. I want these call sites to compile and behave as before, with one read-only implementation shared by every entry point, so the screens stop drifting apart.

Right now the shared class in LrSystemCore has its own copy of SetReadOnly. It looks up a writable Boolean ReadOnly property by reflection and sets it. Failing that, it flips Enabled on ButtonBase, ListControl and DateTimePicker, then recurses into the child controls. ModPrirenorSys is now getting the same routine, plus a second overload. That overload takes a value, two placeholder arguments and up to four controls, and applies SetReadOnly to each of them. Two copies of the same logic would drift apart, so the class method becomes a thin forwarder to the module, like SetPropertySameValue already is.

Callers also use shapes the class doesn't accept. Some pass a third recursive argument, so I give the single-control overload an optional recursive parameter. It still just forwards with (ctl, value), so the walk always recurses whatever is passed. I should check whether any caller passes False and, if so, decide on that separately. I add a matching overload for the value-first form, with every argument optional, and forward it as is. There is no ambiguity with the two-argument overload, because that one requires a Control first and the other takes a Boolean first. StrJoin goes on the class as another forwarder, with open and close defaulting to empty strings.

In CommonComponents.ModSystem, CheDoThietKe currently calls ModPrirenorSys.ChkDesignMode. The other design-mode checks, ModGiapCom.ChkDesignMode and ModComponent.ChkDesignMode, go through ModPrirenorSys.DesignMode. I point CheDoThietKe there too, so every check uses one source. The module's WipeText currently takes recursive, onlyEditable and a ParamArray of controls. I change it to a ParamArray of Object and pass that straight through to ModPrirenorSys.WipeText, which should take the same list. I still need to confirm that overload exists in that shape and that it interprets leading Booleans the way old callers expect. Any call that passed the two flags positionally now lands in the items array, so the module has to handle that.

Tests should pin a few things. SetReadOnly through the class sets ReadOnly on a TextBox, disables a Button, and reaches nested children. The value-first overload skips Nothing slots without throwing. StrJoin wraps with open and close and joins with the separator. CheDoThietKe returns False at run time. WipeText clears the text of controls passed through the new signature.